The OBJECTS & LIGHTS panel shows only its object and light sub-panels. Its own controls never appear: SAVE, ADD and REMOVE, the + and − steppers, the RS bang choice for the edited object and light, the step field, "Copy to patern" with its pattern numbers, and the labels. Without them a user cannot add, remove, save or copy objects and lights. Other gaps: text typed in OBJECT CONTROLS never reaches the object, and object names drift out of step with the object count. The panel should offer these controls and act on them in the same frame.

Today the frame update reads a set of fields as if something fills them: SaveAddOBjSprad, SaveAddRemoveLightSpread, AddRemoveOBJbangs, AddRemoveLIGHTBangs, CopyPatern, CopyLightPatern, SelectedBang, SelectedLightBang, SelectedTep, SelectedPaternTocopyOn and LightPattocopyOn. It takes the save, add and remove bangs from the first two of these. The copiers run on the copy bangs and the pattern numbers. Yet nothing in the update writes any of these fields from a widget. The panel's input is just Spread.Create(objectPanel, lightPanel), so no button, field or label is ever drawn. The logic downstream is in place, but its inputs are never produced.

I will create each widget lazily in a region field, the way the pattern copiers already are, with a Child id so the node lives across frames. SAVE, ADD and REMOVE plus the steppers come as arrays, one bang per label in ActionButtonLabels, ButtonOptions, StepperLabels and LightStepperLabels. Each copy button is a single bang. The RS bang choice is a radio group over eight track labels, inside a panel node. The step and the two pattern numbers are integer up-down fields. Building about seventeen of these means repeating the chain of style rules, position and size, external components and output each time. So I will add two small helpers, Bang and UpDown. Each one styles the widget with ButtonStyle and Txtstyle, adds its element to a shared widget list, and returns the value. The arrays are sized once, from the label counts at first use. That is fine as long as those label spreads stay fixed. If a label spread grew later, the loops would run past the arrays.

Order matters. The bangs have to be read before saveObject and the other values are taken from SaveAddOBjSprad, so a press takes effect in the frame it happens. The step field has to be updated before objectStepFx indexes with SelectedTep. The step field re-reads its value when readObject is true, so it follows the selected object. The copy-target fields are never forced, so they keep whatever the user enters. The radio groups push in the stored selection and hand back what the user picks. At the end I insert objectPanel, lightPanel and the two label elements, taken from the label nodes the class already holds, ahead of the collected widgets. The whole list then becomes the panel's input.

Three smaller fixes belong with this. First, ObjNames is never fitted to Count, unlike LiveGeomIndex and the other per-object lists. ADD and REMOVE then leave names misaligned, so I will fit it too, with the first of NewObjectNames as the default for new entries. Second, modifiedText has to be taken from the text field inside the object sub-panel after its update, so typed text reaches the edited object. Third, the copiers get "Object" + SelectedObjectAU and "Light" + SelectedLightInd as their name, even though the index is already passed separately. That probably doubles the index in the copied file's name, so I will pass just "Object" and "Light". What the copier does with that argument still needs a look.

Other parts of the app must agree with this. Tests reach the widgets by reflection on the region field names, so those names have to match the new fields. The rest of the app consumes the bang outputs and names, so each button must press exactly once.

A test should open the panel and press ADD twice by setting a bang's value, then check that two objects exist with names and lists of matching length. It should pick an object and check that its step reaches the scene's instances. Further checks: REMOVE drops the right entry, SAVE writes the expected lists to the project file, and COPY with a chosen pattern number copies the pattern file under the right name.